One of the device API tests runs against a simulated instrument. It checks that a tip is mounted right after enabling Y and Z tracking. It also checks a node right after stopping the Y and Z axes, with nothing waiting for those actions to finish. The test can therefore race the simulator and fail now and then. The test should wait for axes 3 and 8 to settle before it makes those queries, so that it passes every run.

The current test chains EnableTrackY(8, true), EnableTrackZ(3, true) and CheckTipIsMounted(3) into a single Assert.True. The tip check fires as soon as both enable calls return. Later, StopY(8) and StopZ(3) are followed straight away by CheckNode(3). Elsewhere in the same test, most motion or ADP commands are paired with WaitActionDone on the affected node. These two spots are exceptions. The simulated instrument probably handles the enable and stop requests asynchronously, so the follow-up query can run against a node that is still busy. The result would then depend on timing.

I will split the combined assertion. The enable calls keep their own Assert.True. Then I wait on both nodes together with WaitActionDone(new List<int> { 3, 8 }) and expect an empty string, the same success convention the test already uses. After that, CheckTipIsMounted(3) gets its own assertion. I will add the same two-node wait after the stops, before CheckNode(3). The list overload is better than two single-node waits because the test cares about both axes being idle. It also keeps the intent visible in one line. I should confirm that the list overload exists and returns "" on success, the way the single-node form does. Splitting the asserts also makes failures easier to read: a failed tip check no longer looks the same as a failed enable. The test should pin down that each wait returns "" and that the tip and node queries still return true and 3.